The IAP starter-pack test patches the main menu's top bar by hand: it gives every package strip item a button and clicks the first item that has IAP package data. It should drive the screen the way the other tests do, by pressing the named item. That hand-patching should live with the rest of the scene setup.

Right now the test waits for a MainMenuTopBar to exist. It then walks every LeftBarScrollItem, adds a tk2dUIItem as its Btn (in the strip's prefab the item's own object is the button), and calls SimulateClick on the first item whose AssociatedIAPPackageData is set. The shop and social tests no longer do similar per-test preparation. That is fragile, and it repeats work that belongs to prefab loading. Since the Scenes setup now registers a MainMenuTopBar prefab hook that wires the buttons on _instantiatedScrollItems, the test no longer has to.

So the test waits for MainMenuScene to load, runs two seconds, and uses Press("_instantiatedScrollItems0") like any other button. I'm relying on that first instantiated item being the starter pack. The title assertion on ShopPackagePanel's _titleTextMesh still checks "Starter pack". The Linq-based item search is gone, but First is still used for the title lookup.